The static per-dimension cache of the out-of-range related member is not synchronised. When several threads ask for the same dimension at once, they can corrupt the dictionary or end up with different instances. Every caller should get the one shared instance per dimension, safely, from any thread.

Right now Get does an unsynchronised TryGetValue on the static memberCache. On a miss it constructs a RelatedVariableOutOfRangeMember and stores it under the dimension. The doc comment even says this is not synchronised across threads. Two threads that miss at once each build their own member, and the last write wins. The code's own comment relies on every out-of-range value in a dimension being the same object, so that is already broken. A plain Dictionary written concurrently can also be corrupted. I'll wrap the lookup-or-create in a lock on memberCache and return from inside it.

ConcurrentDictionary.GetOrAdd is an option, but its factory can run more than once and build a discarded member. The lock keeps creation single and leaves the field's type unchanged. Taking the lock on every call costs little for this use. I also need to update the doc comment to say Get locks the cache. The cache stays static and is never cleared.

A test should call Get for one dimension from many threads in parallel and assert that every result is the same reference.